When the app starts with a saved token, it reads the user UUID by decoding the token's middle segment as plain Base64. That segment is base64url, with '-' and '_' and no '=' padding, so decoding can throw. Startup should read the UUID reliably for any valid token.

Today the app takes PreferencesHelper.Token, splits it on '.', and passes the second segment straight to Convert.FromBase64String. It then deserializes the UTF-8 text into a JwtPayload to set HttpConfig.DefaultConfig.UserUuid. Token payloads use the base64url alphabet and drop the trailing '=' padding. Whenever the payload length isn't a multiple of four, or the JSON encodes to bytes that produce '-' or '_', standard Base64 decoding fails. So this breaks for some users and not others.

I'll add a FromBase64Url string extension next to the existing string helpers, so other code can reuse it and the call site stays a one-liner. It maps '-' to '+' and '_' to '/', then pads with '=' up to the next multiple of four. The (4 - len % 4) % 4 form adds nothing when the length is already aligned. The app startup code needs a using for Valvadex.Support.Extensions. Tests should cover each padding remainder (zero, one and two missing characters), input containing '-' and '_', and an already-aligned string staying unchanged. A length with remainder one is invalid Base64 and should still throw.